The action that moves a gauge input up or down fetches the gauge being designed by calling the action handler with a null that is cast to System.ComponentModel.IComponent. That ties it to one parameter type of the handler's component lookup. Moving an input, and undoing the move, should keep working with the handler's current lookup.

Both Do and Undo start the same way. They call actionHandler.GetComponent with a null cast to System.ComponentModel.IComponent, relying on the handler to return the gauge being designed. The cast exists only to pick an overload. If the handler's GetComponent now takes a different parameter type, probably the project's own component type, the cast no longer fits and is a problem. Dropping the cast and passing plain null lets the call bind to whatever parameter the handler declares. I prefer this to casting to some other type, because the contract is simply "null means the designed gauge".

One thing to confirm: if IActionHandler has more than one GetComponent overload with reference-type parameters neither of which converts to the other, a bare null becomes ambiguous and won't compile. So I still need to check the interface and all of its implementations. A test should run Do and then Undo on a gauge with several inputs. It should pin down that the right gauge comes back for a null component, that the input lands at the target slot, and that the original order is restored afterwards.